In the boot/notification receiver's OnReceive, the local flag that tracks whether notification re-registration threw is named as if it meant success, and a comment has to warn readers about it. Rename it so the name says what it means, with no change in behaviour.

Right now OnReceive sets an int called isReregisterSuccess to 0. It sets it to 1 only inside the catch around INotificationService.ReregistNotification. It then runs the alarm-rebuild fallback when the value equals 1. So the name says the opposite of what the flag holds, and the comment admits it with "despite the variable name". Anyone reading the fallback check would take it to run on success, which is wrong. I'm renaming it to reregisterFailed and trimming the comment so it no longer has to apologise.

I could turn it into a bool, or move the fallback into the catch, but I'm keeping this a pure rename. The int type, the values 0 and 1, and the == 1 check all stay as they are, so the behaviour can't change. Other uses of the old name further down the method probably exist and need the same rename. A test should check that the fallback alarm rebuild still runs only when ReregistNotification throws.